The code that copies the old registry settings into the user's registry tree is hard to read. When it copies the MouseMenu and AdapterKeys subkeys, the key that receives the values is named as if it belonged to the old ("Alt") tree, when it is really the newly created key under the user tree. The names should say which side each key is on. Behaviour must stay exactly the same.

In the migration block, RegKeyAlt is the old tree and RegKeyUser is the new per-user tree. For MouseMenu, and again for AdapterKeys, RegKeyDummy opens the source subkey under RegKeyAlt. A local called RegSubKeyAlt is then created with RegKeyUser.CreateSubKey, and every value is copied into it. So the "Alt" variable is in fact the destination. It sits right next to RegKeyAlt, and the delete of the old tree follows soon after, so a reader could easily think values are being written back into the old tree. I want to rename that local to RegSubKeyUser in both blocks so its name matches the key it comes from.

Each local is declared inside its own if-block, so the two renames cannot collide, and only the declaration and the SetValue call in each loop need to change. I am not changing the copy logic. That includes the loops bounded by RegKeyDummy.ValueCount over GetValueNames and the way the keys are opened and closed, even where they could be tightened. That keeps this a rename only. A quick check is enough: migrate a setup with both subkeys present and confirm every value shows up under the user's MouseMenu and AdapterKeys, as before.